The race test that drives a full race is fragile and checks the wrong things about the bot racers. Its steering check compares the car's world x position, which depends on how the track happens to be oriented. Its bot-mode check waits up to 15 seconds after the HUD for a bot to be near the player, which says nothing about the real lifecycle. I want the test to pin the intended behaviour: two bots appear shortly after the race starts, somewhat ahead of the player. A nearby bot first drives with physics, then pulls away and runs as a proxy. A left steer visibly turns the car. The bot lookups should also be less repetitive.

Right now the race test waits for the RaceIntroScreen and only then counts the BotRacer proxies with an inline FindObjectsOfType filter. It asserts there are two, each 50 to 300 metres ahead of the player's proxy. It then waits half a second, records the player's x position, holds A for 0.3 seconds and asserts x went down. After the HUD appears it polls for up to 15 seconds for any bot in ProxyMode.Physics, and at the end it asserts no BotRacer proxy is left. Another test later in the class repeats the same filter to collect three bots.

The steering check is the weakest part. A lower x only means "left" if the start line points in one particular direction, and the car is already moving when the key goes down, so the position can drift for reasons that have nothing to do with steering. The heading is what steering actually changes. I'll record the car's y Euler angle before the key press and require Mathf.DeltaAngle from that to the new angle to be below -1 degree. DeltaAngle handles the wrap at 0/360. Since the heading is compared against itself, the half-second settle before it is no longer needed.

The bot-mode check is also in the wrong place. The comment describes bots that drive with physics near the player and run on as proxies once they pull away. The current test only looks for physics after the HUD, long after that transition should have happened. I'll move the bot checks to just after the session becomes a race. First, wait up to 5 seconds for both bots to exist, and check each one sits between 100 and 300 metres ahead. I'm raising the lower bound from 50 because they should start clear of the player. Next, wait up to 1 second for at least one bot in Physics mode. The drive tests describe bots driving with physics within 150 m of the player, and the spawn range overlaps that. Last, wait up to 10 seconds for all of them to be ProxyOnly. That order (spawn, physics, proxy) is the behaviour I want pinned. The old post-HUD wait goes away, because it asserted the opposite expectation, that bots come back into range.

One ordering risk needs a look. The intro-screen wait now starts only after the proxy wait, which can take several seconds. WaitForScreen returns at once if the intro is already showing, so this is fine as long as the intro outlasts the bots pulling away. If the HUD can appear before the bots all become proxies, the 8-second intro wait would fail. The speed-limiter assertion, which expects the limiter still on during the intro, depends on the same timing.

The repeated filter becomes a small static helper that returns the BotRacer proxies as an array. The race test uses it for the count, the distance range and the two mode waits, and the end-of-race check becomes Assert.Empty on it. The three-bot test collects its bots through the same helper. The rest of the flow stays as it is: the RaceName label, the "#1" to "#3" position label, the win-screen time format and the prize calculation.

The test should fix the exact bounds: two bots within 5 seconds, a 100 to 300 metre lead, physics within 1 second, all proxies within 10 seconds. It should also pin a heading change of more than a degree to the left. A failure message then names what was being waited for through the existing WaitFor description argument.